Spawned traffic cars misbehave in two ways. Their rigidbodies should be locked against rotation and against movement along Y and Z, but right now only the Z lock actually holds, so cars can tip or drift vertically. And when the spawner adds several cars to the same lane in one wave, they land at exactly the same spot and sit inside each other. Every spawned car should carry all three locks, and no two cars from one wave should share a position. Separately, spawning a magnet pickup should be recorded the way the rest of the game expects.

In the lane loop, each car is placed at the lane's spawn anchor minus two offsets. One is `_deltaVector*i`, with y forced to 1.2, which staggers cars by lane. The other is `_deltaVector` with y zeroed, which pushes every car a fixed distance behind its anchor. Neither offset depends on which pass of the loop is running, so a lane that gets a car on more than one pass gets every one of those cars at the same point. The comment already notes the per-lane stagger. What it misses is that the stagger does nothing to separate one lane's cars from each other across passes.

I'll subtract one more term, `_initialDeltaVector * count`, so each pass pushes its cars a further step back. On the first pass, when count is presumably zero, placement stays as it is today. I still need to confirm that `_initialDeltaVector` only has a z component. If it has a y component, later passes would also rise or sink. I'll reword the comment to say that each pass adds a further 10, so the reason for the term is written down.

The rigidbody setup assigns `constraints` three times in a row: FreezeRotation, then FreezePositionY, then FreezePositionZ. The existing comment even says that each assignment replaces the previous one, so only FreezePositionZ survives. The same three-line pattern appears again in the second car-spawn block further down, and both places need fixing. I could collapse each site into one assignment of the combined flags. Instead I'll keep FreezeRotation as the first plain assignment and turn the other two into `|=`. That keeps the code shape and gives the same result, and since it starts from a plain assignment, it doesn't depend on whatever `AddComponent<Rigidbody>` sets by default. The old comment describes the bug, so it goes.

In the coin/magnet branch, a magnet is instantiated when a random roll hits, but `hasMagnet` is never set to true at that point. That flag probably tells other logic a magnet is already on the road, perhaps to stop a second one, so I'll set it just before the instantiate. I still need to check where `hasMagnet` is read and where it is reset, to make sure setting it here doesn't block magnets for good.

The tests should cover both behaviours. After the scene starts, every `Car(Clone)` should have exactly FreezeRotation | FreezePositionY | FreezePositionZ as its constraints. That should also hold for a car spawned later in play, which covers the second spawn site. For the overlap, the test can call `AddTrafficObjects` through reflection several times. Each call should collect only the newly added cars and assert their positions are all distinct. Repeating the call gives the random lane choices enough chances to put two passes' cars in the same lane.